The user validation check in the activity save path misses id lists in which none of the users exist: an empty lookup result raises no UserNotValid error, so the bad ids go through. Any count mismatch between found users and supplied ids, including zero found, should be rejected.

Right now the check after oDBManager.GetData adds the UserNotValid message only when the first table has more than zero rows and that row count differs from userIds.Length. So if every supplied id is unknown, Rows.Count is 0, the extra "> 0" guard short-circuits, and no error is raised. That is backwards: a list in which no user matches is the worst mismatch. I drop the Rows.Count > 0 condition. I keep the null and Tables.Count guards, so a missing dataset still adds nothing here. The comment above the check also needs rewording, since it currently describes the zero-row exemption. The risk cause checks and the timestamp check elsewhere follow the same pattern and get the same fix.

Repeated ids still count as a mismatch (5,5 against one stored user gives 1 != 2). That stays. A test should pin this down: all-unknown ids raise UserNotValid, repeated ids still raise it, and a fully matching list raises nothing. An empty userIds array probably returns before this point, but that still needs a look.